The obstacle panel for shading objects lacks two pieces that other code already relies on. There is no label for the roof-hook (Dachhaken) hint, so the code that fills or clears that hint when the tabs are set up has no control to work with. Choosing a roof cutout and entering its dimensions A and B also produces no picture: the obstacle preview label stays blank. The panel should have a hint line under the Übernehmen button that stays empty when there is no text. It should also show the chosen cutout as a true-to-scale outline in the preview label's colour.

UserStoerobjekt lays out its controls in InitializeComponent. It has a title, the object picker flow panel, a description, the name field, the four value boxes, the two start-point fields, the picture checkbox and buUebernehmen at y 325. Nothing sits under that button. The tab setup code probably wants to put a Calnovia roof-hook hint on this panel. In this edition the related switches calnoviaHaekenAktiv and dachhaekenUnterkonstruktionAktiv return False, and LabelLanguage now has setLabelText. So the hint label has to exist even when it stays empty. The cutout pictures picStoerobjekt4 to 6 and the dimensions numMassA and numMassB also seem to expect a drawing routine that does not exist yet.

For the hint I add a LabelLanguage field, lbldachhaeken, declared WithEvents like the other controls. I build it in InitializeComponent with the same With-initialiser style, put it at x 10, y 355, with a width of 540 to match the title and description, and append it to the AddRange list. I give it a Name because buUebernehmen has one too, and callers may look controls up by name. I give it no TextKey: the text comes from the caller, and without text the label should stay empty, not show a translated placeholder. The control's own Size stays at 560 by 340. The new label starts below that height, so I still need to check whether the parent docks or resizes the user control far enough for the label to be seen.

For the drawing I write StoerobjektZeichnen as a private helper and keep its result off the designer layout. It makes a bitmap the size of lblStoerobjekt, draws one rectangle and sets that bitmap as the label's Image. I could draw in a Paint handler instead. But the label already shows images, and a fixed bitmap is simpler to refresh from whatever event changes A, B or the picked cutout. The pen uses lblStoerobjekt.ForeColor. The colour therefore follows whatever the colour setup has assigned, probably one of the BildbearbeitungHelper house colours such as VakuumLinearREorangerot or GalneLioFarbeMattschwarz, and I hard-code none.

The scale is the smaller of (width − 1) / A and (height − 1) / B. The outline keeps the A-to-B aspect ratio and fits inside the bitmap, and the −1 keeps the right and bottom edge of the one-pixel pen inside the image. Several edge cases need guarding. A label that has not been laid out yet can report a width or height of 0, and Bitmap refuses a zero size, so I clamp both to at least 1. Dimensions of 0 would divide by zero, so each divisor is clamped to at least 1. Very small dimensions then scale as if they were 1, which keeps the outline inside the image. The arithmetic stays in Decimal, like the NumericUpDown values, and I convert to Single only when calling DrawRectangle.

The Graphics object and the pen go in one Using block so both are disposed. The bitmap is not disposed, because the label keeps it as its Image. Whether the old image should be disposed on each redraw needs a look once I know how often this runs. I also still need to wire up callers: the cutout picks and the numMassA/numMassB value changes should call StoerobjektZeichnen. The tab setup should then set or clear lbldachhaeken.

A test should check several things. The label exists, has the name lbldachhaeken, sits at 10/355 and is in Controls after the button. It shows no text unless a caller sets some. For the drawing, a test should set A and B to, say, 2 and 1 on a label with a known size. The drawn rectangle should then keep that ratio and stay inside the bitmap. A zero-sized label and zero dimensions should not throw.